Nothing checks what happens when a studio host kicks an invited guest. A host can open a guest's slot in the studio's player list and choose to put them out. Two things should then happen. The guest should be told the host was the one who removed them. The host's list should stop showing the guest, both in the studio data and in the slot's name. This path should be covered end to end, the way players actually use it, so a break in either client-side step shows up. The check should finish back in the world so later checks start clean.

The nearby tests already drive a room flow through the real UI and end by waiting until `ui_world` is showing and the room's windows are not. The studio has no such check for a host removing a guest. I want one that goes through the same controls a player touches. It creates a multi-player studio from `StudioUI_CreateCtrl`, invites through the interior's invite panel, and has a second client accept the notice it receives. Then it kicks the guest from the slot's options. Sending a kick message directly from the test would be simpler, but it would skip the slot click and the options' out handler, and those are exactly the client pieces I want pinned. Driving the invite through `RoomUI_Invite` probably needs a way to pick a specific invitee by role ID, so that part of the invite panel still needs a look and may need a small addition.

The test should pin down two outcomes. First, the guest receives `MSG_S2C_QuitStudioSuc` carrying the host's role ID, which is how the guest learns who put them out. Second, on the host side, `StudioData.GetStudioPlayer` for the guest becomes null and the slot's `m_NameLabel` no longer shows the guest's name. Checking only the data would miss a stale slot, so I wait on both inside a single `Job.RunUntil`. The label may refresh a frame or more after the data changes.

One edge case is which slot holds the guest. I take the first entry of the player list's items. Before clicking it, I assert that its label shows the guest's role name. If the layout puts someone else there, the test then fails with a clear message instead of kicking the wrong slot or nothing at all. The guest's arrival is also asynchronous, so I wait for it to appear in `StudioData` before reading the slot.

Cleanup matters because the tests share one client. After the kick I close the studio through the interior's confirmed close callback, `OnCloseStudioYesCallback`. I wait for the create window to show again and press its back button. Then I wait until the world shows and the create window is gone, using the same style of condition as the existing tests. The second client sits in a `using` block so it is released even when an assertion fails. Other files probably need matching support, such as the invitee helper and the second client's message waiting. That needs checking rather than assuming.